The scene-loading script command always needs a scene name. A title script run from the develop tool's scene list cannot play whichever scene was picked there. With no name given, the command should play the scene the develop tool selected, so a list row can start its scene from the title.

Today LoadScene reads the scene name with Text(param, 1) and hands it to ModuleDalraDor2.DalraDor2.LoadScene. The selection made in the develop tool is stored in GlobalData.Instance.sceneSelectFile, but no script command can reach it. So a title script has no way to start "the chosen scene". The smallest fix is to fall back to sceneSelectFile when param.Length is not greater than 1, meaning no name argument is given. I keep the explicit name taking priority. I considered a separate command for this, but it would copy the child-start, refusal and _EXITCODE_ logic, so I reject it. If sceneSelectFile is empty, the cast to TaskCs2Scene probably yields null and the existing null branch handles it. That still needs a look.

The doc comment should state the fallback. A test should run the player in its own process. It clicks a scene-list row, checks that the scene's text appears, and checks that once the scene ends the title returns. It then checks that the title's Start plays the game's opening scene after that end.